The metadata overloads of the option-set `_Text` methods on our proxy classes, such as `InternalUseOnly_Text` and `ISVIntegrationMode_Text`, throw a NullReferenceException when the underlying option set has no value on the record. Callers must guard every call today. These overloads should return null for an unset attribute, as a caller would expect. The behaviour should be the same across all the proxy classes.

Each `_Text(EnumAttributeMetadata)` overload reads `X_OptionSetValue.Value` directly and passes the integer to `ExtensionMethods.GetOptionSetText`. When the attribute is unset, the OptionSetValue property is probably null, so `.Value` throws before any label lookup happens. The doc comments or inline comments on some of these overloads record this as a precondition. The service-based overload is different: it passes the OptionSetValue object itself, null included, and leaves that case to GetOptionSetText. That difference is why only the metadata overloads fail.

One option is a new GetOptionSetText overload that takes an OptionSetValue and metadata. That would widen the helper surface. The smaller fix is a null check at each call site that returns null, so every file follows one simple pattern. I apply it to the metadata overloads in this file and in the other proxy classes: InternalUseOnly, ISVIntegrationMode, FiscalYearFormatYear, ComponentState, Status, StatusReason, RegardingType and others. The doc comments and inline comments that describe the old precondition become false and must go. A test should build an entity with the attribute unset and assert that the metadata overload returns null without throwing. It should also check that a set value still resolves to the label from the metadata.